The hero popup code, and a few sibling hero UI classes, are cluttered with casts that do nothing: hero IDs cast to int before being passed on, and prefab instantiation results cast or `as`-converted to GameObject. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is actually happening. I want them gone while the popups behave exactly as before: same hero data, portrait, resource ID and instantiation.

In NewHeroPopup, `heroID` goes through an `(int)` cast at three call sites: `SetResourceID`, `heroDb.GetHeroData` and `HeroDB.GetHeroPortrait`. Since I want to drop that cast, `heroID` needs to already be an int, or at least implicitly convertible to the parameter type. I still need to check its declaration and the overloads of those three methods. If it turned out to be a long, an enum, or a type with a different overload available, removing the cast would either break compilation or quietly bind to another overload, and that is the one real risk here. `MakeInstance` wraps `GameObject.Instantiate(am.newHeroPopupPrefab.gameObject)` in a `(GameObject)` cast. Unity's generic `Instantiate<T>` infers GameObject from the argument, so the call already returns a GameObject and the cast is redundant.

I'm removing the casts instead of suppressing the warnings because suppression would leave the misleading noise in place. I'm applying the same `Instantiate` cleanup in HeroDataPopup, HeroSelectItem and HeroDetailsItem, where it appears as both an explicit cast and `as GameObject`, so the pattern is consistent. `as` would have yielded null on a type mismatch, but with the generic return type that can't happen, so behavior doesn't change. There's no new logic to unit-test. The check is that the project compiles with no new warnings and that opening the new-hero popup still shows the right rarity frame, portrait and level, and sets the right resource ID for the radio and gas resource cases.